The channel panel's buttons and mode box raise their events with the null-conditional call form. That form probably does not fit the language level this UI project is built with, or at least not the explicit-check style used elsewhere. Each handler should keep doing exactly what it does today, just written in plain form. That covers voltage and current set, mode pick, and the editor, start, stop, clear, trigger, info, settings, wave and PV buttons: nothing happens when no one listens, and the listener otherwise gets the channel index and value. The panel needs to build and behave the same everywhere it is used.

Today every click handler on this channel panel raises its event with `?.Invoke`. button1_Click and button2_Click first run float.TryParse on textBox8 or textBox7 and, if it succeeds, call SetVoltEvent or SetCurrentEvent with _ChIndex and the parsed value. comboBox3_SelectionChangeCommitted passes _ChIndex and the combo's SelectedIndex to SetTestModeEvent. button3 through button12 are one-liners that pass _ChIndex to ShowSEQEDITEvent, ShowWAVEEDITEvent, StartTestEvent, StopTestEvent, ClearProtecedEvent, TrrigeEvent, ShowDeviceInfoEvent, DeviceSetEvent, ShowWaveEvent and PV_Event, in that order.

The problem is the syntax, not the behaviour. The null-conditional operator needs a newer language level. My working assumption is that this UI project is built at an older level, or is expected to follow the older explicit-check style. I still need to confirm which one in the project settings. Either way, I want each handler to become an explicit `if (X != null) X(args);`. That is the one form every compiler accepts, and it reads the same as the rest of the code.

One alternative is to raise the language version for the project. That would touch the build for every file, and it is not my call for a panel this small. Another is to add a shared helper that raises the events. That would add a new member just to hide a null check, and it would not help the two handlers that also parse text. Writing the check inline is the smallest change that leaves behaviour alone.

A few details need care. For the two parse handlers I combine the parse and the null test into one condition. TryParse stays first, so `volt` and `current` are always assigned before use. A failed parse still raises nothing, and a successful parse with no subscriber also does nothing, which matches today. The comment on comboBox3 still holds: only a user's pick raises the event, and MainForm can reset SelectedIndex without it coming back here. There is one small difference from `?.Invoke`. The explicit form reads the event field twice, so in theory an unsubscribe between the check and the call could hit null. These handlers only run on the UI thread from button clicks and mode picks, and subscribers are probably wired once when the panel is placed, so I accept it. Copying to a local first would rule it out, but it is not needed here. I also keep the odd event names such as ClearProtecedEvent and TrrigeEvent as they are, since subscribers elsewhere refer to them.

Nothing else should need to change, because the events' signatures and names stay exactly the same. I should still search the rest of this UI project for other `?.Invoke` uses that would fail the same build. That search is separate from this panel.

A test should pin down that behaviour is unchanged. Each button click with a subscriber attached should deliver _ChIndex, plus the parsed float for voltage and current. Clicking with no subscriber should throw nothing. Non-numeric text in textBox8 or textBox7 should raise nothing. Setting comboBox3.SelectedIndex in code should not raise SetTestModeEvent, while a committed user selection should pass the new index.